The asset filter still builds its SQL from a scattered set of older enum types: EDADataClass, EDAOnlineOffline, DABinType, EDALinkedClip, EDAInternalExternalType, EDADataClassStorageState and EDAKeywordType. It also reaches SQLHelper through DAExpression. Other parts of DataAccess are moving onto CIPRemoteConstants, which this file already uses for StorageType, and the old types are being retired. This filter should compile without them. It must produce exactly the same WHERE clauses and data-class setup as today, because any drift in the numeric values would silently change which assets users see.

The filter does two jobs. In its data-class setup it adds an asset data class and, when the caller wants visible asset items or the filter is a bin, an asset-item data class. It then looks up the asset class again to set IsVisibleAssetItem. All three calls pass EDADataClass.DA_DC_ASSET or DA_DC_ASSETITEM. In its SQL building it writes numeric literals into WHERE fragments by casting enum members to byte or int: the online flag on AssetItem, the bin type, the bin element type, the internal/external AssetItem.Type, the storage state, and the keyword type. The keyword branch also calls DAExpression.SQLHelper for the full-text helpers.

The need comes from outside this file. The legacy enum types are going away, and sibling files are making the same move. One drops InfraEnumLib.sTable.AssetItem for the table name string and swaps CXMLRemoteConstants.EnumeOnline.IS_ONLINE for CIPRemoteConstants.OnlineStatus.IS_ONLINE. This filter already takes CIPRemoteConstants.StorageType, so the consistent target is the matching nested types in CIPRemoteConstants: OnlineStatus, BinType, BinElemType, AssetItemType, StorageState and KeywordType. I keep each member name as it is (ONLINE, DA_BIN, DA_ELEM_ASSET, EXTERNAL, INTERNAL, DA_DC_STORAGE_READY, DA_DC_STORAGE_UNREACHABLE, WDTAG, PARTICIPANTTAG). That keeps the mapping easy to review, and each cast stays in place so the emitted SQL is built the same way. SQLHelper will be referenced directly instead of through DAExpression. I still need to confirm that the name resolves from this namespace, either through an existing using or because it now lives somewhere already visible.

The data class identifiers are the awkward part, because nothing in CIPRemoteConstants obviously stands in for EDADataClass. I could introduce another enum, but that would just recreate what is being removed. Instead I pass the plain indexes, 0 for the asset class and 1 for the asset item. That matches how the code already treats them: the asset item is created with level 1, and Get looks the asset class up by the same key. This only works if the factory methods CreateIDADataClassAsset and CreateIDADataClassAssetItem, and the collection's Get, accept an int. A literal 0 converts implicitly to any enum, but 1 does not, so I have to check those signatures. I also have to check that DA_DC_ASSET and DA_DC_ASSETITEM really were 0 and 1. The lookup must use the same key the asset class was created with, or the cast to DataClassAsset fails.

The real risk is numeric drift. Every cast writes a number into SQL, so each new member has to carry the same value as the member it replaces. That covers the online flag in both the online-only and the "OR (AssetItem.Type = 2 AND AssetItem.Status < 128)" variant. It also covers the bin type compared as a string against _datas["BinType"], and the EXTERNAL and INTERNAL values used both inline and through String.Format placeholders. The storage-state pair and the two keyword types are the remaining cases. If any of them has shifted, the query stays valid but quietly returns the wrong rows.

The surrounding logic stays as it is. The NeverDisplaySubDataClassAssetItem check, the bank and page arithmetic on iBankID, the storage joins and the user-manager bin clause are left alone. Other files that still name the retired types need the same treatment before those types can be deleted, and the sibling files suggest that work is already underway.

A test should pin down the generated WHERE text for each branch: online only, online plus offline, a DA_BIN bin, no bank or page selected, a thesaurus storage with a page, with an ID, and with neither, a folder in both ONLINE and OFFLINE states, and a keyword search with an exact value, a magic character and a plain prefix. Its expected strings should be the ones produced before the switch. Another test should confirm that the asset data class is found again at index 0 and that IsVisibleAssetItem follows subdataclassassetitem in both directions.